The backing fields of the Prestashop mapping classes have garbled casing. In PsModuleShop they are `_idmOdule` and `_idsHop`, and other classes have `_idsHopUrl`, `_idwArehouse`, `_idtAxRulesGroup` and the like. These names are hard to read and search for, and they don't match the public properties they back. Give each field the casing of its property. Column mappings, property names and runtime behaviour must stay exactly the same.

In PsModuleShop, the IDModule and IDShop properties store their values in `_idmOdule` and `_idsHop`. Each `ColumnAttribute` names its field through the `Storage` string, so linq2db reads and writes through those exact names. The misplaced capital in each name seems to split "id" plus the first letter of the word from the rest, but why the names ended up this way is unclear. Whatever the cause, they hide what the field holds, and searching for `_idShop` misses them.

I'll rename `_idmOdule` to `_idModule` and `_idsHop` to `_idShop`. The main risk is the `Storage` strings: they are plain text, so an IDE rename won't update them. If a string isn't changed along with its field, the mapping quietly points at a field that no longer exists, and nothing fails until runtime. I'll update each field declaration, the getter, the setter comparison, the assignment and the `Storage` value together, and leave `Name = "id_module"` / `"id_shop"`, the key flags, and the `SendPropertyChanged` names untouched. The same pattern appears in PsManufacturerShop, the shop URL class, PsWarehouseShop, PsTaxRulesGroupShop and PsSekeyword, so I'll fix those in the same pass. Each name should follow its property, for example `_idShopURL`. Other model files probably have the same problem, so I'll grep for `Storage = "_id` to find them.

A test should build the linq2db mapping for each touched entity and confirm that every `Storage` value resolves to a real field. It should also round-trip IDModule and IDShop through the setters and check that the change notifications still fire with the same property names.